In the HR position tree code, the local variable in ChildList that holds a tree node's position id is named as if it were a position code. This misleads anyone reading or maintaining the recursion. Rename it so the name says it holds the Position id passed to GetPositionByID.

ChildList walks the child nodes of a TreeNode. For each child it casts the Tag to Position, reads its id, and reloads that position through PositionBll.GetPositionByID. It adds the result to the list, and it probably recurses when the node has children. The local holding the id is called posiCode. That suggests a business code field rather than the numeric identifier, and the lookup is by ID. A reader could reasonably think a code is being passed where an id is expected, or go looking for a separate code property.

I'm doing a pure rename to positionId, at the declaration and the two uses in the loop. Behaviour stays identical: same cast, same per-node query, same list order. The cost of one query per node and the hard cast that assumes every descendant carries a Position tag are left alone, as the existing comment notes. Nothing else references this local, so no other code changes and no new test is needed beyond the build passing.